Plugins need one shared place to get at the database reference tables. That place should cover the list of reference categories, including the one that opens by default from the References/DefaultCategory setting, and the known certificate signing rights. Today each plugin would have to build these on its own. The engine should expose them so that signing, exchange and document plugins all use the same data.

Today the engine holds the user, the filestore, the MNS parser and the plugin manager, but nothing for references or certificate signing rights. The new category helper calls engine.Reference.getCategories() and engine.getSetting(...). The certificate selection in the doc plugin base and the signing plugins that check CERT_SIGN_RIGHTS bits also need one shared table of rights. The engine is the object every plugin already holds, so it is where these belong.

I'll add a "references" region with three properties. Reference builds a CourierReference lazily on first access and keeps it. ReferenceCategories does the same and passes the engine in, because it reads the setting and the reference through the engine. SignRights is created eagerly in its field initializer, since it is a fixed, in-memory list with no DB or setting dependency. The category class lives in a ref_categories namespace, so the engine file needs an extra using for it. The lazy getters are not thread-safe. That is probably fine because UI and plugin calls happen on one thread, but it is worth a look. A test should confirm that repeated calls to Reference and ReferenceCategories return the same instance. It should also confirm that SignRights.getRightForString resolves names and titles case-insensitively and returns null for unknown names.